The pipe-drawing and pipe-quantity code in WeldeLin no longer compiles against the current shared libraries. It still uses older names for several things: the print-mode setting, the point-on-line check in the geometry tool and its result value, and the metre unit. The behaviour should stay as it is. Foul-water lines and lines drawn outside print mode stay solid. Parallel dashed lines stay in step when the right line's start projects onto the left line. Pipe quantities stay in metres. This matters because the module cannot be built or shipped until it matches the APIs it depends on.

Today `printLine` and `printParallelLines` compare `ModuleOptions.IsPrintMode` against `clsKanalModul.options.PrintModeType.Normal`. `printParallelLines` also calls `GeoTool.CheckPointOnLineDistance` with `ref dindentLeft` and checks for `MeetPointDef.onLine`. The pipe quantity container is built with `Einheiten.Einheit.Meter`. None of these forms match the current definitions.

The related files are moving the same way. Units use the short enum members, such as `Stck`. `CheckPointOnLineDistance` returns the distance through `out`. The meet-point results are `MeetAbsolute` where they used to be `unqiue`. So I'm not wrapping or aliasing the old names. I'm moving each call site to the current ones.

The replacements are as follows. The print-mode test becomes a comparison with `WeldeLin.garvotor_Decision.nein`. `IsPrintMode` is now probably a yes/no decision, and "no" is the state the comment calls normal mode. The distance argument becomes `out dindentLeft`. The projection test compares against `MeetPointDef.MeetAbsolute`. The unit becomes `Einheiten.Einheit.m`.

Switching to `out` means the callee always assigns `dindentLeft`. Any value set beforehand is lost. That looks harmless, because the value is only read after the call.

The enum mapping is the part I'm least sure of. I'm assuming `MeetAbsolute` is what "the foot point lies on the segment" is now called, because the manhole code uses it for a unique meet. I still need to check that against GeoTool's definition. If the meaning has shifted, the dash offset would land on the wrong line. The same doubt applies to `nein`. I need to confirm that "not print mode" really is the old `Normal`, so foul-water and normal prints keep their solid lines.

Other call sites in the module need the same treatment: the manhole file, the fitting lists and the message-box icon. The unused `using` directives that point at assemblies no longer referenced also have to go.

Tests should cover three things. A solid line must be drawn for `Schmutzwasser` and whenever print mode is off. `dasdashedLeft` must become false when the right line's start lies on the left segment. The pipe `QuantityContainer` must report metres, and its value must still be `end` minus `start`.